The remaining-cardex display on this DTO takes its day label from the general project resources, not from the localization set used for time durations. It also relies on an integer extension method to split minutes into hours and minutes. The day title should come from the duration localization, and the hour/minute split should come from the shared date-and-time utilities, so the text and math stay consistent with other duration displays.

Right now the property that turns RemainCardexValue into hours and minutes converts the value to total minutes with Convert.ToInt32 and then calls GetHourAndMinute on the int. The comment says index 0 holds hours and index 1 holds minutes. The formatted string builds "day title hh:mm" for a nonzero day. For the negative case it puts one leading minus before the absolute day, hour and minute values. In both branches the day word comes from Properties.Resources.DayTitle. I want the label to come from Localization.TimeDurationLocalize.CardexDay, which is where duration wording probably belongs. I also want the split to go through DalnoroExtenstionAndUtilities.DalnoroDateAndTimeMethods.ExtractHourAndMinuteFromMinutes, so this DTO uses the shared utility and not a local extension.

I keep the formatting exactly as it is: the 00 padding, Math.Abs with one minus, and the day != 0 check. I still need to confirm that the utility returns the same array order (hours first) and handles negative minutes the same way, so the sign handling keeps working. A test should cover a positive value with days, a negative value with days, and a value under one day. It should check the localized day word and the hh:mm output.